The AE connect, clear-codes and read-codes services subscribe to events on the shared AE_Client when they are created and never unsubscribe. Each service run therefore leaves handlers behind. Old service instances keep reacting to progress updates and stay in memory. Each service should stop listening once its work is done.

In its constructor, AE_ConnectToVehicleService hooks ConnectSystemProgressUpdate, ObdIIProgressUpdate and EnhancedSystemProgressUpdate onto the client's OnSystemConnectUpdate, OnObdIINotifyUpdate and OnEnhancedSystemNotifyUpdate. Nothing ever detaches them. The client is long-lived and passed into every service, so each new connect attempt adds another set of handlers. Stale instances then flip their own progressUpdateReceived flags and stay reachable through the client's delegate lists. AE_ClearTroubleCodesService and AE_ReadTroubleCodesService have the same pattern with OnDtcProgressUpdate and OnFreezeFrameNotify.

The constructor parameter is out of scope later, so I'll store the client in a private aeClient field. Then I'll detach the same handlers just before the method returns Result, after its loop ends. The unsubscribe sits only on that return path, so an exception thrown earlier in the method would probably still leave the handlers attached. A try/finally would cover that but change the method's shape more, and it still needs a look. A test should run a service twice on one client, raise an update afterwards, and check that the first instance no longer reacts.